In the script runner, a tap followed right away by a tap or hold of the same button gets lost. The second press arrives in the same frame as the first tap's release, so the game never sees the button come up and go down again. Consecutive taps, such as "tap Submit" twice, should each register as a separate press without the script author adding waits.

Today "tap" presses the name, steps one frame, then releases it, and the loop moves on. If the next line presses the same name, the press lands in the same frame as that release. Input sampling never sees an up edge between the two, so the second tap reads as the button still held and no new press is registered. "hold" and "release" simply call Press with the matching state.

I'll track the name most recently released by a tap. Before a hold or tap of that same name, the runner steps one frame first. A "wait" clears the tracking, because a frame has already passed. A different name needs no extra frame. I'll merge the three cases so the check sits in one place, rather than making every tap step twice, which would shift timing for all scripts.

Tests should run two taps of Submit back to back and check that both register, like the name-window flows.